The grip simulation component is hard to follow because many of its local names say nothing about what they hold. Examples are `simulat`, `counter`, `targetPts_count`, `insideValue`, `check` and `maxSim`. The rotations are named `transformH` and `transformV`, and a list of open/closed states is passed around as `C2Indices`. There is also a leftover `nozzleTip` copy in the transformation step that nothing reads. I want names that describe the data, in line with the print component, so the densification and grip-state logic can be reviewed safely. The preview output must stay exactly the same.

The solve method reads target points, per-point angles, and grip close/open indices. It densifies the path: any segment longer than `nozzleStep` (15) is split into `(int)(distance / nozzleStep)` pieces, and one fewer interior points are inserted. The number inserted per split segment goes into a list. The running sum of that list then shifts the close and open indices. After that, the method builds one 0/1 value per densified point, carrying the previous value forward when neither list mentions the index. Finally it maps the 0..1 slider onto an index and floors it.

Nothing here is broken. The problem is that the names hide all of this. `counter` is really the number of segments a span is cut into. `targetPts_count` holds inserted-point counts, not a count of target points. `insideValue` is the grip state per point, and `check` is just the previous state. `maxSim` is the last valid index, and `simulat` is the raw slider value. Inside `ComputeTransformation`, `transformH` is the rotation about the A plane and `transformV` the rotation about C1. The parameter `C2Indices` and the `c2indices` parameter of `TransformC2` hold those same grip states, not indices, and "indices" sits badly next to the real `GripClose`/`GripOpen` indices. I'll rename these to `segmentCount`, `insertedCounts`, `gripStates`, `previousState`, `lastIndex`, `sliderValue`, `rotationA` and `rotationC1`. The print component's slider mapping is getting `lastIndex` as well, so the two read alike. I'm keeping the explanatory comments and updating them to the new names.

The `nozzleTip` local in `ComputeTransformation` is assigned from `gripTip` before the rotation and never read again. The comment only mentions it to say it keeps the unrotated value. I'll delete the local and trim that sentence. The comment about `gripTip` being a struct that changes only locally stays, because it still explains why the Transform* helpers get the rotated tip. `TransformC2` keeps its own `nozzleTip` parameter name. That parameter is separate, and renaming it is outside this pass.

Two small tidy-ups touch arithmetic, so I have to be careful. First, `(int)counter - 1` becomes `segmentCount - 1`; the cast was already redundant on an int. Second, `tangent / (double)counter` becomes `tangent / segmentCount`. The vector components are doubles, so the int should probably promote to double and give the same step. Still, I want to confirm that the vector type has no integer division overload that would behave differently. The loop bound `j < segmentCount-1`, the `distance > nozzleStep` test, the floor on the slider mapping and the "close wins over open" ordering all stay as they are.

Every use has to move together. This means the two grip-shift loops that sum the list, the four places that add to the state list, and the argument passed into `ComputeTransformation` and on into `TransformC2`. In `TransformC2`, the two comparisons against 0 and 1 also need the new name. These are all in one file, and the compiler will catch any use I miss. The public signatures of `ComputeTransformation` and `TransformC2` change only in parameter names, so positional callers are unaffected. I'll probably still search for named-argument callers.

A regression test should fix the current behaviour so the renaming can be trusted. A segment of length 47 yields two inserted points at thirds. A segment between 15 and 30 inserts none. Grip indices after a split segment shift by the inserted count. The state list repeats the last value between close and open events and starts at 0 when index 0 is in neither list. With 11 points, a slider of 0.57 selects index 5, and exactly 1 selects the last point. The C2 on/off mesh choice should follow the state at the selected index.